Loading a new file into a slot that already holds a file sometimes fails or returns early. The pending load gets woken as if the new file had ended. This happens when mpv reports the stop of the file being replaced. Replacing a loaded clip should wait for the new file and report it correctly.

Right now the load path resets _fileLoaded and _fileEnded before issuing the load. The event loop then sets _fileEnded on any END_FILE whose reason is not EOF or error, meaning stop, quit or redirect. When a slot already has a file, mpv first ends the old one with a stop reason, and that END_FILE can arrive after the reset. So the wait for the new load wakes on the old file's ending, not the new one. The load then probably looks as if it ended before loading, and duration, fps and size are never filled in.

The fix is to ignore that stray stop. I track whether MPV_EVENT_START_FILE has been seen since the load began, in a volatile _fileStarted flag that the load path clears next to the other resets. A stop only wakes the pending load once the new file has started. The replaced file's stop comes before start-file, so it wakes nothing. I set the flag only in the event thread and read it there too. Volatile is enough because the load thread only writes false before issuing the command. The EOF and error branches are left as they are. Whether they need the same guard still needs a look. A test should load one clip and then a second clip of a different size and rate into the same slot. It should check that the second load succeeds and reports the second clip's properties.